Printing under Mono comes out wrong on real printers. Text, lines and images land at different scales, so the printed pages do not match the layout. The print preview is correct. Printed output should match the layout whichever runtime does the printing.

Under Mono, the print handler lays the page out in 1/100 in, but the printer does not use one unit for everything. It places text in points whatever the page unit is. Lines, images and the clip of text in a rectangle still follow the 1/100 in page unit. The preview path does not have this mismatch. So the fix has to apply only when running on Mono and only when not in preview. I detect Mono through Type.GetType("Mono.Runtime") and check Dokument.PrintController.IsPreview. In that case I set the page unit to Point so everything shares one unit. I then scale by 0.72 so the 1/100 in coordinates still fit the page, and fonts print at 72 %. The alternative would be to convert every coordinate separately, which is far more invasive.

The settings persist for the page and the pages after it. That is why I check that PageUnit is not already Point, so the scale is not applied twice. This has to happen before the MeasureString calls for H16, H12 and H9, so the line heights are measured in the new units. The image sizing elsewhere also needs to stop relying on the image resolution, because a new Bitmap reports 0 under Mono. A test should pin down that a second printed page is not scaled twice.